Building a classification crawler entry takes an empty construction and then a separate property assignment for every field, including the document number, which has no property to set. I want an entry for a stored document, or for a file, built in one step, matching how the other classification record types are getting built.

ClassifyCrawler has only a parameterless constructor, with properties such as ID over base.dataObject. Callers set Priority, DocTypeID, SystemID, FileName, PageNumber and TrainingSetId one by one. The document number goes into dataObject.itemnum, and no property for it shows up here. I am adding a constructor that takes docId, priority, docTypeId, systemId, fileName, pageNumber and trainingSetId. It writes itemnum directly and goes through the existing setters for the rest. That matches ClassifyLimit and ClassifySuspectDoc, which write to dataObject directly for fields they don't expose. I keep the parameterless constructor, since callers and the data-source loading likely rely on it.

The one convention to document is that docId -1 marks an entry for a file rather than a stored document. The constructor passes -1 straight through without checking it. ID is not set, so it remains whatever the data object defaults to. Existing call sites that use property assignment can probably switch over, but that still needs a look. A test should check that each argument lands in its matching property and in itemnum, including when docId is -1.